Three problems show up in the diagnosis edit dialog. When the OK click is rejected because validation fails, the dialog still counts as not cancelled. When an existing diagnosis is opened, the main diagnosis list does not preselect the matching entry unless its code is five characters or shorter. Selecting a child diagnosis also sets the wrong diagnostic sureness. Users lose their choices or get wrong defaults.

In OnOkButtonClick the code sets e.Cancel = true when validation fails, but then sets _Cancelled = false anyway. A rejected OK therefore leaves the dialog marked as confirmed, and a caller that reads that flag probably acts on invalid input. I'll clear _Cancelled only when e.Cancel is still false. That keeps the flag correct whether or not the dialog really closes.

When preselecting the main diagnosis, the loop compares each item's Text to the first five characters of _BaseDiagnosis.FK6001. Any longer code can never match an item whose text holds the full code, so nothing gets selected. I'll compare against FK6001 directly. It's worth checking that the main list items really hold full codes and not a five-character prefix. In the child selection handler, GetSelectedDiagnosticAssureness is fed SubItems[0], which is the item's own text and probably the code. The sureness marker most likely lives in SubItems[1], so I'll read that column. Tests should cover three things: a failed validation leaves the dialog cancelled, a long code gets preselected, and choosing a child sets the expected uos_DiagnosticSureness index.